The rounding helpers in NumberRounding have names like m_c, m_d, m_e and m_f that say nothing about what they do. The mask formatter and MaskedValue are therefore hard to read and review. The helpers should be renamed so each call shows its intent, and their behaviour must stay exactly as it is.

NumberRounding has four helpers with names that give nothing away. m_c rounds a decimal away from zero, clamping digits to 0..28. m_d does the same for a double, clamping to 0..15. m_e forwards to m_d with digits capped at 7, for float precision. m_f is a plain Math.Truncate. A reader of MaskFormatter3's rounding branch, or of the increment path that rounds fIncrement, has to open the helper file just to learn which is which. I'm giving them names that state the operation: RoundDecimal, RoundDouble, RoundFloat and Truncate. The bodies stay as they are, and RoundFloat now calls RoundDouble.

This is a pure rename. Every call site has to move with it: the three type-based branches and the increment code in MaskFormatter3, plus the whole/fraction splitting in MaskedValue that uses m_f. Nothing should still refer to the old names, and the compiler will catch any that do. Clamping, the midpoint mode and float casts all stay the same. A test should check that midpoints round away from zero, that digits are clamped at both ends, that float rounding is limited to 7 digits, and that truncation of negative values goes toward zero.